Devices whose drivers are in a broken state (present but malfunctioning) are not handled in the main window. They are not counted in the risk summary, the "risk" filter does not show them, and their status label falls through to "未知" (unknown). Such devices should be counted and filtered alongside missing and risky drivers, and labeled "异常".

The main window groups assessments by `DriverState`. The risk count in the summary and filter option 2 both match only `DriverState.Missing` or `DriverState.Risk`. The state-to-text switch covers OK, UpdateAvailable, Missing, Risk and Manual, and everything else maps to "未知". `DriverState` has a `Broken` value that probably comes from the scanner for devices reporting errors. Those devices drop out of the risk count and the risk filter, and they show as unknown, which is misleading because they need attention.

The fix is to add `Broken` to both `is` patterns and add a "异常" case to the label switch. I'm giving broken drivers their own label instead of folding them into "风险", because a malfunctioning driver is a different problem from a risky one. Other places that switch on `DriverState`, such as colors, icons or action buttons, still need a look so they don't fall back to defaults. A test should check that a Broken assessment raises the risk count, appears under filter 2 and not under 3 or 4, and renders as "异常".